The debug dump in Show prints the mixer volumes from its own hard-coded list of parameter names, and the scene setup keeps a separate copy of the same list. The two can drift apart, so the dump could report the wrong parameters. There should be one shared list of mixer volume names.

Today Show builds an inline array of "Master_Vol", "Music_Vol" and "SFX_Vol". For each name it calls mixer.GetFloat and prints either the value or "unset". GameScene.Build has its own matching inline array, which it loops over to SetFloat each volume to 0. Because the literals are duplicated, a rename or a new exposed volume in the scene would leave Show reporting stale names as "unset". I'm putting the list on GameScene as a public static readonly Volumes array, with a comment tying it to what SoundController sets. Build and Show will both read from it.

I'm keeping the list in GameScene rather than in the debug code because the scene is what defines the mixer. Show stays a pure reader. The output format and order stay the same. The "unset" branch still covers any name the mixer doesn't know. A test could assert that each entry in GameScene.Volumes reads back as 0 after Build.